Users who lack permission to change callback options can still edit the "always callback to" number when that option is selected, so the control should follow their permission. Separately, loading static routes fails on out-of-range numbers instead of skipping them like other malformed routes.

When the callback option is Always, the code checks AlwaysCallbackToRadioButton and unconditionally sets AlwaysCallbackToTextBox.Enabled to true. The comment there assumes AdjustControlsEnableState later ANDs this with the section permission at Load. That assumption needs a look, and it probably does not hold: AdjustControlsEnableState appears not to recheck the callback permission. If so, a user without that permission gets an editable number box. Rather than adding another permission check inside AdjustControlsEnableState, I set Enabled from CanChangeCallbackOptions at the point where the radio button is chosen, and I fix the comment so it stops promising a later check. A test should load a user whose option is Always with CanChangeCallbackOptions false and confirm the box is disabled, and confirm it is enabled when the permission is true.

In the static route loop, a FormatException skips the bad entry. A numeric part that parses but is too large for its target type probably throws OverflowException, which escapes the loop and breaks the whole page. I add a second catch that skips the entry the same way. A test should feed an oversized value next to a valid route and check that the valid route still loads.